On the write-tag screen, a failed tag write is not reported as a failure. The flow carries on as if the write succeeded. Separately, product selection is reset after the write-tags popup in a way that nothing awaits and that can swallow errors. Failed writes should surface through the normal error path, and the reset should run reliably once the popup closes.

Right now the method that opens the write-tags popup chains `ResetProductSelection` onto `ShowWriteTagsPopup()` using `ContinueWith` with an async lambda. That returns a `Task<Task>`, and only the outer task is awaited. So the reset runs on whatever scheduler `ContinueWith` chooses, probably not the UI context, and nothing observes its exceptions. The fix is to await the popup and then await the reset one after the other. That keeps the same order, stays on the captured context and lets errors propagate.

In the write path, `_tagWriter.WriteAsync` returns a bool. A false result today just skips the lock step and falls through as if the write had worked. I want to throw an `InvalidOperationException` when it is false, so the surrounding try's existing failure handling takes over instead of me adding a separate branch. The `wasWritten &&` check before the lock step becomes redundant, but it does no harm. A test should confirm that a false write result reaches the failure handling, that the lock step is never attempted, and that the reset happens after the popup closes.